The drag-bounds fields in L04_PaperTile are named `_deltaY` and `_deltaX`. They sit next to `_delta`, which really is the mouse-to-object offset, but these two hold clamp limits, a minimum and a maximum per axis. The names are misleading. The drag line also ends with a stray double semicolon. The script should read clearly with no change in behaviour, and the same naming should be used in the sibling tile scripts.

Right now `Start` fills `_deltaY` with (-300, 300) and `_deltaX` with (-490, 490). While `_dragOn` is true, the update path takes the mouse world point, subtracts `_delta`, forces z to -75, and clamps y and x against those vectors. The `.x` component is used as the minimum and `.y` as the maximum. The comment already describes them as clamp ranges. The trouble is only the names. Someone reading `_deltaY.x` next to `_delta` would reasonably expect another offset. I'll rename the fields to `_clampY` and `_clampX`, so the four comparisons read as bounds checks. I'll also drop the extra `;` after `- _delta`.

I'm keeping the min/max-packed-in-a-Vector2 layout rather than splitting it into four floats or switching to Mathf.Clamp. Either would be cleaner, but it would mean reworking every tile script, and this is meant to be a pure rename. The L15MG and L19MG tiles use the same pattern with their own ranges, and L19MG also has `temp` locals, so I'll rename those consistently too. The fields are private and the comparison order is unchanged, so a test only has to confirm that a dragged tile still stops at ±490 in x, ±300 in y and sits at z -75. It's probably worth searching the project for any other `_deltaY`/`_deltaX` users.